Several faults in the Student entity need fixing together. A pupil built from a Person or from an ID can fail with a null reference when change flags are cleared. Loaded free-meal and disability records do not carry the pupil's person ID. A loaded pupil's siblings come back empty. An admission date on or before the birth date is reported against the leaving date. A ULN containing I, O or S passes validation, and an invalid ULN gets no message on its field. Each fault gives wrong data or a misleading error in the pupil record.

The default Student constructor creates every sub-entity (registration, cultural, medical, additional information, school history, family, previous names, parental consents) before it calls ClearChangeFlags. Its own comment explains why: ClearChangeFlags and Changed call into those objects without null checks. The Student(Person) and Student(int) constructors skip that step. They go straight to initialiseAttributes, makeFieldsMandatory and ClearChangeFlags, and the comment only says the objects "must already exist by other means". Nothing guarantees that. I will move the eight createEmpty calls into one private method, createEmptySubEntities, and call it first in all three constructors. That keeps the order rule in one place instead of repeating it. In Student(int), the initialiseRegistrationDetails, initialiseCulturalDetails and initialiseFamilyDetails calls still run afterwards. I still need to check that base(p) and base(id) do not set any sub-entity state that the empty objects would overwrite.

During population, StudentAdditionalInformation is constructed with tabs, and EffectiveDate and PersonID are set in the initializer afterwards. So any free-meal members or disability records built while reading tabs never receive the pupil's ID. I will construct it empty, set EffectiveDate and PersonID, then call Populate(tabs). This assumes StudentAdditionalInformation has a parameterless constructor and a Populate(tabs) method. The other part of this work covers that class, and I will confirm it there before relying on it. I will add a short comment so nobody folds the load back into the constructor.

In the family-details load, studentContacts is taken from familyDetails.StudentContacts, but siblings is never assigned, so Siblings stays empty after a load. I will assign siblings from familyDetails.Siblings next to the contacts. The contacts have their change flag cleared at that point, so I need to check whether the siblings collection needs the same, so that Changed() stays false on a fresh load.

In the date validation, an admission on or before the date of birth writes "Date of Admission must be after Date of Birth" into DateOfLeavingAttribute.ValidationFailureDescription, and the comment even notes this. That message belongs on dateOfAdmission, and both the description and the ValidationError should use it. The leaving-before-admission check that follows keeps its own message, "Date of Leaving should be after Date of Admission".

ULN validation uses the character class [a-hj-np-rt-z] with IgnoreCase, which leaves out i, o and s. A ULN is meant to contain no letters at all, so I will match [a-z]. An empty ULN is still allowed, and the length-not-10 rule stays. The code builds the "Invalid ULN" message but never attaches it, so I will set uln.ValidationFailureDescription when the check fails. Values with those three letters that used to pass will now be rejected. That is the intent, but stored data may contain such values and start failing on save.

Tests should pin each behaviour down. A pupil loaded from a full result set should have free-meal members and disability records whose IDs equal the pupil's, and a sibling readable from Siblings. Changed() should be false straight after load. Admission on or before birth should set the description on the admission attribute and not the leaving one. A leaving date before admission should still set "Date of Leaving should be after Date of Admission". A ULN containing I, O or S should fail and carry "Invalid ULN", and an empty ULN should pass. Constructing through Student(Person) or Student(int) should reach ClearChangeFlags without a null reference.